The member print filter's "07 - Adresy na obálky" path has no automated coverage today. We want a test that runs the whole flow. Pick the report and filter to men. Confirm the envelope dialog says individual member addresses will be used. Tick the return address and choose C5. Then check that the envelope report opens with each selected member's address and the stored return address. This matters because envelope printing is easy to break without noticing.

The test class already drives the print filter through NaUI, Otevri, Dialogy and a Sestava helper that reads a report column. It has no case for the envelope report. The flow under test is FiltrTiskClenu with "07 - Adresy na obálky" and the men radio button. Pressing Button1 probably hands off to the default-instance VolbaObalky form, so I grab it through Ryby15.My.MyProject.Forms rather than Otevri. I call Zpracuj so its load logic runs before I check LabelAdresaDoruceni, which should read "Jednotlivé adresy členů..." when several members are selected. Then I tick CheckBox1 for the return address, pick RadioButtonC5 and press Button1.

The return address has to come from the ZpetnaAdresa table, so I seed a row with plain SQL first instead of typing into the dialog. For assertions, the AdresaDoruceni column should hold the two male members' addresses in order. Each address is name (with title for Ing. Jan Starý), street, town and postcode joined by vbCrLf. I'm assuming the fixture data has exactly those two men; that still needs a check. The return address should come back through Sestava's out parameter as "MO ČRS Písek". Module1.CisloSestavy should be 2013, which pins the C5 choice. I also want no message boxes captured by Dialogy, so the flow is proven to run without warnings.